In the delivery-method view, the local flag computed from the shopping cart has a name that says the opposite of its value. It is true when every dish allows delivery, yet it reads as "cart without delivery to address." Readers of the address-validation check are easily misled. The flag's name should match its meaning, with no change in behaviour.

The flag is set by negating `Any(x => !x.Delivery)` over `DatabaseHelper.GetAllUserDishesFromShoppingCard()`. So it is true when every dish has `Delivery` set, and also when the cart is empty, as the existing comment notes. The name `isCartWithoutDeliveryToAddress` suggests the reverse. That makes `needAddressValidation = !isCartWithoutDeliveryToAddress && item.Type == "delivery_address"` read like a double negative that contradicts the comment above it, which says the address option is flagged when at least one dish cannot be delivered.

I'm renaming the flag to `isCartDeliverableToAddress` and updating its one use. I'm not flipping the expression, because that would change behaviour, including the empty-cart case. With the new name, the existing comments and the condition agree. The variable is local to this method, so nothing else needs updating. No behaviour changes, so existing tests around address validation should pass untouched. A test could still pin down that an empty cart and an all-deliverable cart leave the address option unflagged.